Some of the form code still has noise: resource images referenced through a `global::` alias, redundant casts, and vague local names like `num` and `d`. I want it cleaned up to read like hand-written code, without changing any behaviour, so it is easier to maintain.

In the switch on the point of sale's emission type, the electronic branch and the fiscal branch both set `btnFormato.Image`. They reach `factura_electronica32x32` and `ticket32x32` through `global::DeltaGestion.Properties.Resources`. We are already inside `namespace DeltaGestion.GUI`, so `DeltaGestion.Properties.Resources` should resolve to the same class without the alias. That only holds if no nested `DeltaGestion` identifier shadows it under `DeltaGestion.GUI`, and I still need to check that before relying on it. I am keeping the fully qualified name instead of adding a using directive so that each edit stays local. The button text, the width adjustments and hiding `btnImprimir` stay exactly as they are.

This is one part of a wider readability cleanup. Elsewhere it renames locals in the totals calculation, drops the `(object)` casts, drops a cast on `TamanoImpresion`, and drops an unused bool result. Nothing here should change at runtime. The check that matters is that the project compiles and that the format button still shows the right icon for both emission types.